The AMF model importer is hard to read and review because the FaceMesh calls it makes have meaningless names: the mesh color is set with sqc, the triangle array is assigned with sox, and the triangles are read back with sow. Anyone checking how AMF materials and normals end up on a mesh has to look up each call. These calls should read as what they do: setting the mesh color, assigning the triangle array and getting the triangles. Import behavior must stay exactly the same.

The importer builds FaceMesh objects in two places. In the first, it may apply a material color, allocates one Triangle2 per collected normal, and copies each normal into the matching slot. In the second, it handles volumes: it sizes the triangle array to the volume's triangle count, computes each face normal from the three vertex coordinates, collects the corner points, and applies the material color if the volume's material id matches a material. All of this goes through three FaceMesh members whose names say nothing: sqc sets the color, sox assigns the triangle array, and sow returns that array so the loops can fill it. The comments in the file already explain the intent, but the calls themselves don't match them.

The fix is a pure rename to SetSafeColor, AssignTriangles and GetTriangles. I'm choosing names that describe what each call does. GetTriangles in particular matches what the other importers and the orientation optimizer are moving to for their own mesh types, so the same concept reads the same way across the codebase. I'm not adding wrapper methods or extension shims that forward to the old names. That would leave two spellings for the same operation and the old ones would linger. Renaming the members on FaceMesh and updating every caller keeps one name per operation.

Semantics must not move. The first loop still compares the index against the array's Length, and both loops write Normal into each element, so GetTriangles has to keep returning the live array, not a copy. Otherwise the writes would be lost. The argument expressions for color stay byte for byte the same, including the truncating cast that turns 0.5 into 127. I also notice that the volume path builds its SKColor from the green, blue, alpha and red components in that order, while the first path uses red, green, blue, alpha. That needs its own look and a decision, not a silent change folded into a rename. The Vector3 helpers aruw and arui, used to compute the normal, have unclear names too, but they belong to a different type, so I'll leave them for a separate pass.

Beyond this file, the declarations on FaceMesh have to be renamed. Every other caller of sqc, sox or sow on FaceMesh probably needs updating in the same change, or the build breaks. The compiler will find them, but I should search anyway for reflection or string-based uses, which it would miss. Other mesh types have similarly opaque members that are being renamed alongside; I'll keep the naming consistent with those but not merge the types.

For testing, behavior parity is what matters. Importing a small AMF file with a top-level object and a volume with a material should give the same triangle count per mesh, the same normals in each Triangle2 slot, and the same resulting SKColor as before the rename. A volume whose material id has no match should leave the mesh gray. A test that asserts the triangle array is filled in place would also catch an accidental change of GetTriangles to return a copy.